The test for aborting and retrying a response that waits in the partner's delivery queue checks only that the retried response ends up acknowledged. It never checks what happens when a final response arrives while the retried response is still pending. A message should keep the status of the first final response it gets: if a final error response fails it, a later delivered retry must not turn it into an acknowledged message. The test should cover this ordering and be named for it, so that a regression in how final responses set the outbound status is caught.

Today the test sends a message locally, waits for it to show up as inbound on the partner, and aborts the queued response. It asserts that the inbound status is Removed and that a second abort throws a fault. It then retries, asserts that a second retry also throws, and waits for the outbound status to reach Acknowledged. All of that covers the abort and retry bookkeeping. What it does not cover is the rule that only the first final transport response decides the outbound message status. That rule matters most in exactly this case, where a retried response arrives late.

I'll put an extra final response between the abort and the retry. I build one with Backend.Response for the same invocation id, set its responseClass to Error, give it a short message, and hand it to the local transport response delivery service the way the partner would. That needs a small helper, Respond, next to Local and Partner, which calls the deliver operation on a TransportResponseDeliveryProxy built with "Trd". Then I wait with Eventually until the outbound status is Failed, so the error is known to be applied before the retry goes out.

After the retry I can't wait for Acknowledged any more, because the whole point is that it should not appear. Instead I wait until the outbound message's TransportResponses hold two entries marked Final. That shows the retried response really was delivered and processed. Only then do I assert that the status is still Failed. Without the count, the final assertion could pass just because the retry hadn't landed yet, which would make the test prove nothing.

I'll rename the test so the name states the new expectation, and adjust the comment about the partner's once-a-minute delivery. The Count call on TransportResponses probably needs System.Linq, which I still need to check among the file's usings. Everything else in the test, including the duplicate-abort and duplicate-retry fault checks, stays as it is.